Every test class spells out its own start-up command string: sign out or sign in, open Play on Basic, open a user's world in the Level Editor. They have drifted apart. The editor tests wait only 60 frames after cancelling the login, while other classes wait 300. The path to the user's worlds folder is also rebuilt by hand wherever a test reads or writes a world file. When the start-up flow or the folder changes, several files need the same edit, and it is easy to miss one. The tests should describe these common steps once and share them.

Right now the editor tests build NewWorld and Reopen from literal commands: "frames 60; click loginCancelButton; frames 60;", then the Level Editor clicks. Reopen repeats the modeList/2, nextWorldBtn and buttonGrid/0 sequence that EventTests also types out in PlayWorld. The round, after-run and leaderboard tests each keep their own copies of the sign-out, sign-in, Basic and switch-to-bob strings. WorldFile, the png check and EventTests' Run all join DataDir with "RaceTheSunWorlds". Nothing is broken as such, but each copy is a separate place to fix.

I'm moving the shared steps onto Play as public constants: SignedOut, SignIn, PlayBasic, EditUserWorld and SwitchToBob. Play also gets a WorldsDir property, and the Shows splitter moves there from AfterRunTests. I'm not adding a base test class or a helper method that runs the steps. The tests concatenate command strings, so plain constants are the simplest fit, and constants also work inside other const initialisers such as NewWorld and Reopen. The editor's NewWorld keeps its own tail, because creating a new world goes through buttonGrid/0 directly instead of nextWorldBtn. Its prefix becomes SignedOut, and Reopen becomes SignedOut plus EditUserWorld. EventTests' PlayWorld becomes the same two constants followed by its own cancel-and-test commands.

One detail needs care. Sharing SignedOut changes the editor tests' wait after the login cancel from 60 frames to 300. That should only add idle frames before the first click, but it is a real timing difference, so the editor and event tests should be rerun to confirm they still reach the same screens. The tests themselves keep asserting the same things: the saved XML content, the png beside myworld.xml under WorldsDir, and the reopened editor showing the Block object, the pattern and the hello event.